When a template dialog is cancelled or closed in the report screens, the template form is never disposed. It stays alive until the finalizer reaches it, which can happen when the program shuts down. Every template form should be released as soon as it is no longer needed, whether the user picks a template or cancels.

In these report handlers frmT, the template form, is shown and then SelectedTemplate is read. If it is empty, the code resets m_bSkipSIP to false and returns without disposing frmT. In the third handler the selected name is copied into sName and frmT is never disposed on either path. My fix disposes frmT right before each early return. In the third handler I dispose it just after sName is copied out, so it is released whether or not a name came back. Copying the string out first matters because nothing should touch the form after Dispose. I could have wrapped the usage in a using block, but explicit Dispose calls at the exit points fit the existing style and keep each change small.

Disposing forms earlier exposes another problem. Some Dispose methods free bitmaps, graphics, brushes and pens that are only created on the first paint, so they would fail if the form was never painted. Those methods need null guards. The test should cancel a template save from the custom report, close main, and assert that the template form IsDisposed.